The ActiveDirectoryFeatureFilter keeps a second field, `_mesengerpolicySetting`, that only mirrors `_cachedPolicySetting` and is never needed on its own. This duplicated state and the misspelled name make the policy-reading code harder to follow. The filter should cache the policy in one place, with no change in behavior.

At present, both the LocalMachine branch and the CurrentUser branch assign the result of `registryScanner.ReadSubKeys(key)` to `_mesengerpolicySetting` and then copy it straight into the nullable `_cachedPolicySetting`. Nothing else in the file seems to use the non-nullable field, so it is only a temporary that lives at class level. I'll assign the read result directly to `_cachedPolicySetting` in both branches and drop the field. The cached value stays the same, because the bool converts implicitly to bool?. The else branch is left as it is.

Other temporaries like this are being folded away in the messaging settings code and the view model at the same time, so this fits the same cleanup. I still need a search across the project to make sure nothing else refers to `_mesengerpolicySetting`. A test should confirm that the filter returns the same policy value whether the key is found under LocalMachine or only under CurrentUser.